The options-loading code carries some clutter that makes it harder to read and maintain than it should be. An XmlReaderSettings object is built and never used, which leaves a System.Xml import that nothing else needs. The variable holding the SceneOptions element is called mapNode, though MapProperties is a separate element nested inside it. The city and tower loops also create throwaway Vector2 temporaries before adding them to their lists. I want this tidied so the code reads plainly, with the same options loaded and no change in behaviour.

LoadOptions currently creates an XmlReaderSettings with IgnoreWhitespace set to true. That object is never passed to anything, because the document is read with XDocument.Load(OPTIONS_FILE) directly. It has no effect, but it suggests whitespace handling is being configured when it isn't. The only reason for the System.Xml using directive is that type. Everything else in the file goes through System.Xml.Linq, so once the settings go, the import can go too.

The naming is the part most likely to mislead. The element fetched from optionNode.Element("SceneOptions") is stored in mapNode, and the MapProperties child is then read from it into mapPropNode. A reader sees "map" twice and could assume NumberOfTrees, NumberOfPlants and ClutterRadius live under MapProperties. The existing comment already says they don't. Renaming the outer variable to sceneNode makes the code agree with the XML structure and the comment. The casts and the element names stay identical, so required elements still throw on absence exactly as the comment above describes.

In LoadCityOptions and the tower loop, each iteration builds two named Vector2 locals and immediately adds them to the normal and reflected lists. Constructing the vectors inline in the Add calls is shorter and keeps the same order of insertion. That order matters because of the comment about index i in one list mirroring index i in the other. The sign flips must be preserved exactly: (x, -y) goes into the primary list and (-x, y) into the reflected one. I considered pulling the reflection into a small helper shared by cities and towers. That would add a new name for two lines of code, so I'm keeping it inline.

None of this should change runtime results. Nothing else in the file is shown referencing mapNode, but it's probably worth checking that no later code in LoadOptions still uses the old name. A useful test loads a known options file and asserts the scene values, that is tree count, plant count, clutter radius, width and height. It should also check that the city and tower position lists and their reflected counterparts come out with the same values, signs and index pairing as before.